The updater cannot yet run its IIS setup from one entry point that works on both older and newer IIS, so the company rename, database update and web application setup cannot be driven from the command line in one run. Also, the Enterprise.asmx address written into the web configuration relies on an empty-string host lookup to get the local machine's name, and it should name this machine explicitly.

The IIS 6 class already declares that it implements a common updater interface, and the new command-line Main needs that interface to exist. Main builds an IIS7Updater, falls back to IIS6Updater when IIS7Updater reports IIS not installed, and then calls CreateWebApplications, CreateApplicationPool, SetAuthenticationMode for the CEI and CEWI sites, ConfigureWebsites with CeiPort, and RestartApplicationPool. I declare exactly those members, with the signatures Main uses. I still need to check that IIS7Updater declares the same interface and has matching public members, or the build fails.

In ConfigureWebsites the endpoint URI is built from System.Net.Dns.GetHostEntry(""). HostName. The empty string leans on the resolver treating it as the local host, which is implicit and probably differs between runtimes. Passing Dns.GetHostName() asks for this machine by name and still returns the resolved HostName, so the https branch keeps port 443 and the http branch keeps httpPort. I do not want to use the bare GetHostName result, because the resolved name is probably fully qualified, which client machines need. A test should pin down two things. First, the chosen updater falls back to IIS 6 when IIS 7 is missing. Second, both URI branches contain the local machine's resolved host name.